The suspicious-event code has leftover naming and small redundancies that make it harder to read. ProcessNameCamouflage takes a parameter called "record" even though it is only a process name, and the argument-parsing loop assigns a variable twice for no reason. Clean these up so names say what they hold, without changing any detection behaviour.

ProcessNameCamouflage currently takes a string named record. It checks it against _maxThreshold as a length bound and passes it to ComputeDistance against each key of _camouflageDic. Nothing about it is a record; it is the process name being compared to known names. I am renaming the parameter to processName and updating its XML param doc and both uses. C# callers probably pass it by position, but any call that uses the named argument record: would stop compiling, so I still need to search for those. The logic stays the same. The early return when no camouflage rule exists stays. A distance of 0 is still an exact match and not counted as camouflage. A hit still needs a distance at or below the key's threshold.

In the argument loop, currentCmd is first set to cmd and then overwritten with the first space-separated token. Taking cmd.Split(' ')[0] directly gives the same value in one step. The length-3 check and capital counting that follow are untouched. This belongs to a wider renaming pass across the project. Existing tests should pass unchanged. A test that pins near-miss versus exact process names would confirm the behaviour stays the same.